When the game loads audio settings, a player who muted SFX or music with the on/off toggle gets that channel turned back on whenever the saved volume is anything other than 0. The same thing happens during play, because the volumes are pushed again every frame. The volume currently overrides the toggle, so the saved toggle never holds. I want the on/off state to change only when a volume actually reaches 0 or comes back up from 0. Otherwise the player's toggle choice should stay as they left it.

Today SetSFXVolume and SetMusicVolume clamp the value to 0..100, store it on the instance, and send it to the RTPC. After that they set the flag purely from the new value: a value of 0 sets SFXOn or MusicOn to false, and anything else sets it to true. The load path reads the saved flags and then calls these setters with the saved volumes, so any nonzero volume forces the channel on. Update pushes the volumes each frame and, going by the doc comment, derives the flags again. That means a player who switches a channel off while its volume is nonzero gets it switched back on the next frame.

The fix is to make the setters react only to transitions. Before clamping, I capture the instance's previous volume. A new value of 0 still forces the flag off. A nonzero value turns the flag on only when the previous value was 0, which covers dragging a slider up from silence. Another option is to stop the setters from touching the flags at all, but then lifting a slider off 0 would leave the channel muted, and that is the behaviour players expect to keep.

Edge cases. At load, the previous value is whatever is already on the instance, which is the value just read from prefs because the field is assigned right before the call. So a saved 0 keeps the channel off, and a saved nonzero keeps the saved flag. Both setters still need a live instance. The comments on the load path, Update and the setter need rewording. Tests should pin down four things: the flag survives a setter call with an unchanged nonzero volume, going 0 to nonzero turns the flag on, going to 0 turns it off, and a per-frame Update no longer re-enables a channel that was toggled off.